The example host's commands are too rigid. `run` refuses to work unless a measurement is named, although the mode has a default measurement that it should fall back to. `settings` cannot import a settings file or reset a setting, so the effect of an import on the panel cannot be inspected. `run` cannot reset a setting to its default either, and it stays silent when a result is still not done after the wait. Tests also cannot drive the real `run` path on a session they have already configured. Add `--import`/`--reset` to `settings`, `--reset` to `run`, and make the measurement name optional.

At present `Run` pulls `--signal`, `--signal-name`, `--monitor`, `--import`, `--analyze`, `--read`, `--auto-level` and every `--result` out of the arguments. It takes the first remaining argument without "=" and without a leading "--" as the measurement name, and throws "run needs a measurement name" if there is none. It then opens a `Session`, enables the measurement, applies the TAG=VALUE assignments and calls `Prepare`. It runs into each result, prints, and optionally changes to the `--read` result and prints again. `Settings` only applies assignments and prints a panel, so it never reaches `Prepare`. That means an import can never be seen there.

The tests call `session.RunAndPrint` on sessions they built and tweaked themselves. That is a second, parallel run path, and it can drift from what the command does. I want the command's logic to take a session, so the instance method only builds the session from the signal options and hands over to a static `Run(Session, List<string>, TextWriter)`. The option parsing for import, analyze, read, reset, auto-level and results moves into that static method along with everything after it. The tests can then call `Host.Run(session, new[] { "ModAcc" }.ToList(), output)` and go through exactly the command's code.

For the missing name I could hard-code ModAcc, but the mode knows its own default. So I ask `ModeOperations.EnableDefaultMeasurement()` on the instrument, query every measurement's enabled attribute, and take the one that reads true. This way the mode remains the single source of truth. One edge case: if no enabled attribute reads true, `First` throws. That is acceptable for an example host, but the error will be a bare sequence exception. After choosing, I still call `session.Enable(measurement)` for both branches, so the named and default paths line up.

`Settings` gets `--import` and `--reset`. After applying the assignments I call `Prepare(import, false, output, reset)`, with auto-level off because nothing runs. I throw "cannot import ..." with the instrument's `LastErrorDescription` on a negative status. `Prepare` needs a reset parameter, so that signature changes and still needs checking, in particular that a null import and a null reset are both no-ops. Because `Prepare` comes after `Apply` in both commands, `ModAcc_EVMUnit=dB --reset ModAcc_EVMUnit` ends with the setting at its default. The `TAG@N` lookup that `Apply` does inline should become a shared finder, so that reset can address the Nth setting the same way. The signal-file load error should carry `LastErrorDescription` too.

In the result loop, once a run succeeds I check `ModeOperations.IsMeasurementDone()` and print "result '...' is not done after the wait" if it is not. This is a warning only: the status stays as it is and printing still happens. The failure path is unchanged: a negative status prints "run failed: driver status" and returns 3.

Tests should pin several behaviours. Plain `run` on a signal with EVM 1.23 prints "Modulation Accuracy on result" first and the percentage value. A reset after setting dB leaves attribute 9453578 unwritten and the output back in "%". `settings --import` of a legacy-frequency file shows the repeated center frequency. `run CHP --import` of the same file reports the subblock frequency from the import. The existing tests that used `RunAndPrint` move over to `Host.Run`.